The F3 form's equipment column can disagree with the acts it is built from. For example, if an act's equipment is 214,50 without VAT, the VAT-inclusive amount is 259,545. The act's summary shows 259,55, but F3 ends up with a different cent. Then the "before VAT + VAT = with VAT" check no longer adds up on the printed form. The form's totals (estimate value, from construction start, from year start, period work, equipment) should match exactly what the acts show to the cent, so the form stays consistent with its source documents.

When GatherData builds the F3 rows, it walks each object's summary block. It takes the estimate totals from the header row at lKadaPrad. It then loops over the act rows until the "ts1" marker. For each act it parses the start date from cPavadinimas. It adds the act's cIsVisoBePVM/cIsViso amounts into Sumos(2) and SumosSuPVM(2) when the act starts on or after MetuPradzia. It adds them into Sumos(3), SumosSuPVM(3), and the equipment pair Sumos(4)/SumosSuPVM(4) when the act starts on or after Ataskaitinis. Finally it takes the cumulative total from the row where the loop stops. Every amount read goes through MyCDbl on the cell's Value, and each result is later written with Math.Round(…, 2).

The trouble is that Value is the raw double behind the cell, while the acts and summaries display a two-decimal formatted figure. With 214,50 of equipment, the VAT-inclusive raw value is 259,545. The sheet shows 259,55, but Math.Round uses half-to-even by default. The raw double may also sit just below the midpoint. Either way the form can end up one cent off from what the act prints. The VAT row is then out of step, and before-VAT plus VAT stops matching the with-VAT total.

One option is to keep reading Value and round with MidpointRounding.AwayFromZero. I don't trust that. A binary 259,545 may really be 259,54499…, so the result still depends on representation. It also only imitates the sheet's formatting instead of following it. Reading the cell's Text takes exactly the figure the user sees on the act, so the form inherits the act's rounding by construction. MyCDbl already takes a general argument, and the code already reads Text for cPozymis and cPavadinimas, so switching the amount reads to Text fits the surrounding code. I'll switch all of the amount reads in this block, not just the equipment ones, so every column follows the same rule. The Math.Round on output can stay; on already-rounded figures it is harmless.

The edge cases all depend on how MyCDbl parses formatted text, and that still needs a look. It has to handle the decimal comma and any thousands grouping the format inserts. It also has to handle negative amounts if a format shows them in parentheses or with a sign, and empty cells, which should come out as zero. If any of these columns can be narrow enough to render as "####", or uses a format with fewer than two decimals, Text would lose information. I should confirm the summary template's formats for cIsVisoBePVM, cIsViso, cIrengimaiBePVM and cIrengimai. Summing displayed values across several acts can also differ from rounding the raw sum. That is intended here, because the form should equal the sum of what each act shows.

The PVM row of F3 is probably derived from these two totals, or computed separately in MakeF3. I should check that it doesn't still read raw values somewhere, or the with-VAT side would be fixed while the VAT side still drifts.

The existing test Forma_F3_Irengimu_PVM_Sueina sets J22 to 611,50, which gives the half-cent case 739,915. It should use 214,50 instead, so the VAT-inclusive amount is 259,545. The test should then pin three things: the before-VAT equipment is 214,50, the with-VAT equipment is 259,55 (not the half-to-even 259,54), and IsVisoSuPVM equals IsVisoPriesPVM plus PVM to two decimals.